The scheduled cleanings list breaks when a device reports a cleaning start time that cannot be parsed as a date. One bad entry throws an exception and the schedule fails to populate. Such entries should still appear, showing the time exactly as the device reported it.

Right now the loop over scheduledCleanings rewrites each item's CleanTime by passing it through DateTime.Parse and reformatting it with the device time format from _dateUtilsInterface. The existing comment already admits that Parse throws when the value cannot be read. So a single malformed or unexpected string from the device throws out of the loop. The remaining items then probably never get their TextColor set or get added to ToggleItemTrackingList, and the whole list fails instead of just one row looking odd.

I'll switch to DateTime.TryParse. I reformat only when parsing succeeds and otherwise leave CleanTime untouched, so the raw device value is shown. I prefer this to wrapping the work in try/catch: it avoids exceptions for an expected case, and it keeps the colour and tracking steps running for every item. TryParse still uses the current culture, as Parse does, so valid times format the same as before. A test should feed one valid and one unparseable time and check three things: the valid one is reformatted, the bad one keeps its original text, and both items are tracked with the correct colour.